The upgrade utility creates DirectoryEntry objects while it renames service-type containers, copies service instances and looks up service-type names, and it never disposes them. Each one keeps its directory connection and COM object until the garbage collector gets to it. On a large run these pile up. Every entry should be released as soon as its work is done.

When a service type is upgraded, the code creates directoryEntryExisting, directoryEntryOld and newObject. It deletes the old container and renames newObject to "CN=" + serviceTypeName, and then all three go out of scope without being disposed. ProcessServiceInstances does the same with newObject and directoryEntry after the second CommitChanges. The service-type name lookup builds a DirectoryEntry inline to read Properties["cn"]. If that read throws, the catch builds a second inline entry for "ou". Neither entry is disposed, and the first one stays open even when the read fails. The underlying ADSI objects are unmanaged, so finalization is the only thing that eventually frees them.

In the two procedural blocks I dispose each entry right after its last use: after the rename in the first, after the final commit in the second. I use explicit Dispose calls there instead of reworking the blocks into using statements, which keeps the edit small. For the lookup I wrap each inline construction in a using, so an entry is disposed both when it returns and when the property read throws. I still need to check that no entry is used after the point where I dispose it. A test should confirm that the rename and the instance copy still produce the same container names and attributes, and that the cn/ou fallback still returns the right name.